The WebManager networking code builds and parses server packets with SocketJSONObject, while the project is standardising on one JSON class, JSONObject. Keeping two parallel JSON types means values from socket events and values built for outgoing packets can disagree, so code breaks or needs conversions at the boundaries. Every WebManager request and response handler, including login, account linking, user info, nickname, friends, PvP and ads rewards, should use JSONObject. Packet contents and parsing behaviour must stay exactly as they are, so the server sees no difference.

Right now every Send method in WebManager creates a SocketJSONObject of Type.OBJECT, sets "pN" to the packet name, and attaches a SocketJSONObject of Type.ARRAY under "arg" for the positional arguments. SendCH also attaches a "stats" array and builds one object per hero. The Rev handlers do the reverse. They pull sub-objects out of e.data with GetField or the indexer, as RevUserLogin does with e.data["Info"] and RevUserInfo does for userinfo, PvPInfo, ItemList, Tutorial, RollBookInfo and the rest, and then read .str, Count, [i] or ToString() from them.

The problem is that the project is consolidating on a single JSON class. WebManager keeps declaring its locals as SocketJSONObject while the values it reads come out of e.data. Once the event payload and the rest of the code use JSONObject, these declarations no longer match, and they have to become JSONObject. WebManager is a partial class spread over many files: login and user info, friends, PvP, ads and cross-promotion, and probably more. The same rename has to go into all of them together, because one stale file is enough to break the build.

I could put a per-file using alias, or a subclass named SocketJSONObject, in place of the rename. That would mean touching fewer lines, but the alias would have to be repeated in every partial file. It would also keep a second name alive for the same type and hide which class the code really depends on. Renaming each use to JSONObject is mechanical and leaves nothing to clean up later, so I'll do that. The `var arg = new ...` declarations in the friend code need only the constructor changed.

The main risk is behaviour rather than spelling. I need to confirm that JSONObject offers everything these call sites use: the Type enum with OBJECT and ARRAY, AddField, Add for both int and string, GetField, the string indexer and the integer [0] indexer, Count, and .str. RevUserInfo compares with `PvPInfo != false`, `MonthlyOhoo != false` and `ChannelInfo != false`, while others use `!= null`. Those checks only work through whatever bool conversion or operator the type defines. If JSONObject handles a missing field differently, for example by returning null instead of something that compares equal to false, those branches could run on absent data, so they still need a look. ToString() is also parsed with int.Parse in many places. It must keep producing bare numbers and not quoted strings.

Beyond the files I'm editing, every other caller that still names SocketJSONObject has to move too. That includes the socket emit path that takes these objects and the event type whose data field they come from. A project-wide search for the old name should come back empty before I'm done.

For testing, I want outgoing packets pinned down. For example, SendUserLogin and SendUserInfo should serialise to the same text as before, with "pN" first, then "arg" holding the same values in the same order, and "stats" for SendCH. On the receiving side, feeding a captured userinfo payload through RevUserInfo should fill the same UserInfo fields. I'd also test a payload that leaves out PvPInfo, MonthlyOhoo or ChannelInfo to confirm the `!= false` guards still skip those blocks. A similar check with a missing Info should confirm RevUserLogin behaves as it did.